The sensitivity analysis dialog's range mode should always finish on the maximum, even with whole-number bounds and a count that does not split the range evenly, such as 0 to 10 in 4 steps. Nothing currently guards this, so truncated steps could quietly stop short.

The existing tests in this class drive the dialog end to end and check the batch file and generated scenarios, but none covers range mode with whole numbers where the span is not a multiple of the steps. That is where the danger is. If the step is worked out or rounded as an integer, 0 to 10 over 4 values would probably produce something like 0, 3, 6, 9 instead of ending at 10. I still need to check how the generator computes the values to see whether the last one is pinned to the maximum or comes out of repeated additions. Either way, a focused test guards against that regression without changing any production code.

I'll reuse the existing helpers: WriteScenario with "Elk", OpenDialog in range mode (false), UseRow on row 0 with "0", "10", "4", then Generate. The outputs go under "Sensitivity Analysis/Scenarios", a sibling of the scenario's folder. The key check is that herd.3.xml, the last of the four if numbering starts at zero, has an initial size of exactly "10". Checking only the final value keeps the test independent of how the middle values are rounded.